The isotope pattern code uses variable names that say the wrong thing. A value called maxFrequency, and elsewhere inverseMaxFrequency, holds the first peak's frequency: it is neither the largest value nor an inverse. In the routine that merges close masses, largestFrequency and lastMonoisotope hold the running total and weighted mass of the current group. A loop variable, n1, holds a cached pattern. Readers are pushed toward "fixing" the normalization to the true maximum. I want names that match what each value holds, with output exactly as it is now.

Today, the mass-bin path and the element-count path both take unshiftedIsotopes[0].Frequency into a local called maxFrequency. They then divide every entry's Frequency by it before caching or using the pattern. The comments next to both spots already say that frequencies are made relative to the first peak, so the first peak becomes 1.0. A sibling file does the same thing with massFreqList[0].Frequency and names it inverseMaxFrequency, even though it divides by that value and never takes an inverse. The code and its comments describe first-peak scaling, and the names describe something else.

AverageCloseMasses has the same problem. It walks a mass-sorted sequence and keeps a running group. When the next entry is close enough, it adds that entry's frequency to the group and moves the group's mass to the frequency-weighted average, or just adds the frequency when the masses are exactly equal. Otherwise it emits the group, if the group's frequency is strictly above MinFrequency, and starts a new group from the current entry. The two state variables are named lastMonoisotope and largestFrequency. The first is not a monoisotope; after any merge it is a weighted mean. The second is not the largest of anything; it is a sum. In the power-of-two loop, n1 holds elementLists[n], which is a cached pattern for that count, and the name gives no hint of that.

The real risk is that someone reads maxFrequency and "corrects" it to the true maximum. That would silently change every normalized pattern, and it would also change what sits in _isotopeModelsByMassBin. So I am not going to change how the values are computed. I considered making the scaling match the old name by dividing by the real maximum, but the comments state clearly that first-peak scaling is intended. Callers probably depend on the first peak being exactly 1.0, so I rename instead: firstFrequency in all three normalization spots, groupMass and groupFrequency in the merge routine, and cachedPattern in the doubling loop.

Edge cases stay exactly as they are, because no expression changes. The -10.0 start value for the group mass still sends the first entry into the new-group branch, and since the group frequency is still 0 then, nothing is emitted. The final group is still flushed after the loop under the same strict greater-than check. The sibling file's comment about an empty list throwing still holds, because it still indexes [0].

Besides the declarations, every use has to follow the new names. That includes the weighted-mass expression, both emit sites, and the comment inside the new-group branch that names the frequency variable. I will also check the surrounding comments so none still refer to a "max" frequency.

A test should pin the behavior the names now describe. For a pattern whose first peak is 0.6 and a later peak is 0.3, the later peak should come out as 0.5 and the first as 1.0. This should hold even when a later peak is larger than the first, so that an accidental switch to true-maximum scaling fails. For AverageCloseMasses, one test should feed two nearby entries and check that the result is their frequency-weighted mass and summed frequency. Another should cover two entries with exactly equal masses, and a third a group whose total is at or below MinFrequency, which must be dropped both mid-stream and at the end. Cached and uncached calls for the same mass bin should return identical patterns.